The data-table tests don't line up with the journey numbering used elsewhere in the suite. Every test should carry its J51 tag, the same way other test classes are tagged by journey, so coverage can be traced per journey. The missing-table check shouldn't be a separate untagged test. Its assertion must still be checked.

The DataTableTests class has three facts today. TablesLoadAndAnswerTypedReads loads each named table and checks typed reads, such as LevelDifficult for mission 150003 and the RecommendType list for Exchange. MissingTableGivesFalse asks the loader for "NoSuchTable" and expects false plus a null ref. PropertyRoundTripsThroughSerialize round-trips an EFProperty. Other suites are being brought under journey names like J50_ and J02_, but these three carry no journey tag, and the lone missing-table fact doesn't belong to any journey by itself.

I'll prefix the two broader tests with J51_ and move the missing-table check to the end of the table-reading test as a short commented block. It keeps the same loader handle, the same "NoSuchTable" name, the false return and the null ref. I'm folding it in rather than renaming it as a third J51 test because it is one more read answer for the same journey. One thing the assertion has to keep covering is that the loader sets the ref to null, so a stale FAccess_Data is never left behind. The round-trip test keeps its body and only gets the prefix.